When the app starts and reads a saved weather forecast from local storage, that forecast is treated as if it had just been fetched. A days-old forecast can then be shown without a new one being requested. A forecast read from storage should not count as fresh, so the next position update fetches a current one. Weather symbols should also match the same way whatever the device language is.

Load only uses the local store when it holds exactly one weatherdata entry, and it assigns that entry through the WeatherData property. The setter probably stamps _weatherDataRefreshTime with the current time, which is why a stored forecast looks freshly fetched. I don't want to change the setter, because real fetches rely on it. Instead, Load keeps the refresh time it had before the assignment and puts it back afterwards. If no forecast was held before, it uses DateTime.MinValue, so the loaded one is always old enough to trigger a refetch on the next position. Zero or several stored entries still leave everything untouched. A test should load a single stored forecast into an empty store and check that the next position fetch requests new data.

Separately, the symbol id from yr is upper-cased with ToUpper, which depends on the current culture. On something like a Turkish locale, "i" does not become "I", so matching against SymbolTypeName silently fails. ToUpperInvariant makes the comparison independent of the culture.